The transfer bar code is hard to read. The static field holding the bar's RectTransform has the cryptic name `gg`, which says nothing about what it points to. The block that starts the transfer frame animation also sets `cadreTransf` active again after playing its Animator and setting its speed, and that looks redundant. I'd like a readability pass over this class, in line with the cleanup happening elsewhere in the project. The bar should slide, reset and toggle exactly as it does now. The code should just say plainly what it manipulates and do no unnecessary work.

Today `BarreTransfert` caches the bar's RectTransform in a private static field called `gg`. It assigns it in `initialisation` from the `Barretransfgraph` component found under "BarreTransfert". Several places then drive it. The appearance path snaps the bar to (-1300, 0) and tweens it to (0, 0) over 1 second. The reset sets `anchoredPosition` to (0, 0) directly. The toggle slides it to (0, 0) over 0.8 seconds or to (0, 200) over 0.9 seconds, and both slides call `verif()` on completion. None of this logic is wrong. The name just forces every reader to trace back to `initialisation` to learn what `gg` is.

I'm renaming it to `rectBarre`, which matches the French naming used elsewhere in the class (`cartes`, `cadreTransf`). The field is private, so the rename stays inside this class. I still need to check that every use is updated, including the calls that chain `OnComplete`, or the file won't compile. I'm not introducing a property or moving the `GetComponent<RectTransform>()` call elsewhere. Caching it once in `initialisation` is already the right shape. Only the name is the problem.

The second item is in the start-of-transfer block. There the code plays "cadreTransfStart" on the `cadreTransf` Animator, plays `sonTransfDebut`, sets the Animator speed to 1, and then calls `cadreTransf.SetActive(true)`, before redistributing the cards with "carteGraph_distribute". Playing an Animator on a deactivated object does nothing useful, so the frame is probably already active by the time this runs. That would make the trailing activation dead weight. I still need to check the code paths leading into this block before dropping it. `raz` deactivates `cadreTransf`, so I have to confirm that whatever reactivates it runs before the Animator calls here, not only after. If some path reaches this block with the frame still inactive, I should move the activation above the `Play` call rather than remove it.

The rest of the class stays as it is: the tween durations, easings, positions, the `verif()` callbacks, the sounds and the card animations. The companion cleanup in `ActionsCommandes` drops redundant casts and `ToString` calls in the same spirit, so this fits a broader tidy-up.

For verification, a play-mode check should pin down a few things. The bar still slides in from -1300 on a non-direct open. It toggles between y = 0 and y = 200 with `verif()` firing after each slide. `raz` still leaves it at the origin with `cadreTransf` and `btca` hidden. Starting a transfer still shows the frame and plays "cadreTransfStart" from the beginning, in every path that reaches that block.